The SignalDirection member that vetoes a trade is named None2. That name says nothing about what it means, and it sits right beside None, which is an alias of Safe and lets the trade go ahead. Give the veto value a clear name so the two are no longer easy to mix up.

In the TTR indicator, the SafeIfTtrRises branch returns None2 when RisingVsPrevious is not Buy, and None otherwise. SafeIfTtrFalls does the same with FallingVsPrevious. None is declared as equal to Safe, so a reader sees two values called "None" with opposite effects, and the comment has to explain the difference. The cleanest fix is to rename None2 to NoSignal, keeping its value of -1. Orders cast to and from this enum by number, so changing the value is not an option. Renaming None instead would touch every caller that relies on the alias to Safe.

A rename of an enum member breaks every reference at compile time, so it has to land everywhere in one go. That covers the ATR indicator, the base class's SignalNoDir and band helpers, the default OrderType, the expert advisor's GetTradeSignal and _lastDirection, and the comments that mention None2. Other files likely reference it too and still need a look. Because nothing changes in behaviour, a test should pin only two things: NoSignal casts to -1, and the TTR rise and fall branches still return it when the check fails.